The station startup hard-codes the two TCP listener ports as bare numbers, 8002 for the plain server and 8001 for the web service. The port values should live in one shared place so they are easy to find, change and keep consistent with the other parts of the station.

Right now, startup builds one TcpIpServer with the web flag off and starts it on a local serverPort set to 8002. It builds a second one with the flag on and starts it directly on 8001. Nothing in this file says which number belongs to which listener, apart from the nearby log text. Elsewhere in the project, literals are being moved into named constants, such as the quit-service message code and the milliseconds-per-second factor. So I will point both calls at Const.WebServerPort and Const.WebServicePort.

I keep the local serverPort variable so the Start call and the surrounding logging stay untouched. Behaviour stays the same only if the constants keep 8002 and 8001. It is easy to swap the two by mistake, because the non-web server gets the "WebServer" name. Const probably needs both fields added, or checked if they already exist. Any other code or config that repeats 8001 or 8002 still needs a look. A test should confirm that each listener binds to the same port it used before.